The File menu on this Windows Forms form has a separator entry, sitting just above Exit, that is stored in a field with a meaningless name, menuItem4. Every other menu field has a descriptive name (menuFile, menuPrint, menuExit and so on), so this one stands out and gives no hint of its purpose. Give it a name that says it is a separator, so the designer code reads clearly. Menu behaviour and appearance should stay exactly as they are.

The form declares the field menuItem4, creates it in the designer initialization, adds it to the menuFile items array between menuPrintPreview and menuExit, and sets its Index to 3 and Text to "-", which makes WinForms draw it as a separator line. It has no Click handler. The name is just a leftover default, while everything around it is named by what it does. I'll rename it to menuSeparator, because that is what it is, and a more specific name like menuSeparatorBeforeExit seems unnecessary with only one separator in this menu.

The rename has to be consistent in every place the field appears: the declaration, the constructor call, the entry in the MenuItems array, the "// menuItem4" designer comment block, and both property assignments. Index 3 and Text "-" stay the same, so the menu order and look do not change. Since it's a private field, nothing outside this form should refer to it, though I'd still search the project for menuItem4 to be sure. A plain identifier change like this is safe with the designer as long as every occurrence is updated. No test is really needed beyond building the project and opening the File menu to check that the separator still sits between Print Preview and Exit.